In the location loading code, the callbacks passed to IfOk and IfError name their command parameter cmd1 and cmd2. These names say nothing about what the parameter holds. The parameters should be renamed to say what they are, so the concurrent, lock-guarded callbacks are easier to read and review.

For each segment in idsBySegment, the loop builds a GetOwnLocationsFromSegmentCmd and attaches callbacks. The IfOk lambda's parameter is cmd1. It casts cmd1 back to GetOwnLocationsFromSegmentCmd and adds Response.Dto.Locations to the shared list under lock (locations). The IfError lambda's parameter is cmd2. It keeps only the first FaultDto. The numbered names suggest two different commands, but both are the same per-segment command. This is confusing next to the outer variable cmd. I will name both segmentCmd, since each callback has its own scope.

This is a pure rename, so behaviour does not change. The lock, the first-error-only rule and the IfFinished callback named c stay as they are. The alliance code uses the same cmd2 pattern, so I am renaming its parameters too, to finishedCmd and getAllianceCmd. No new test is needed. Existing tests of location loading and of error propagation should still pass unchanged.